The Settings page hides the Login/Logout button whenever nobody is logged in, so a fresh user has no way to reach Login. The button should always be visible. Also, logging out should return to the notes list, now empty, just as the app does at startup.

Today btn_Logout sets IsVisible once, in the constructor, to whether AppProperty.user_id is not 6. Since 6 means nobody is logged in and is the default, the button is invisible in exactly the case where it should read "Login". OnAppearing already sets the text for that case, and the click handler branches on the text, so the only thing wrong is the visibility. I'm dropping the IsVisible setting entirely rather than re-evaluating it in OnAppearing. The button is meant to be present in both states and to act as Login or Logout, and one always-visible control avoids state going stale across appearances.

After logout the handler replaces Application.Current.MainPage with a new NavigationPage wrapped around MainPage. The App constructor starts on NotesPage, so logout should rebuild that same root instead. Since Logout clears Properties, user_id returns to 6 and the list starts empty. Tests should pin down three things. Settings shows "Login" before anyone logs in. It shows "Logout" after a login, including after a restart. After Logout the user lands on an empty notes list.